The SBR data classes in the BRANODEX.SBR namespace have no shared base that tells bound UI code when a property changes. Without it, views bound to these objects do not refresh on edits. Each class should raise property-change notifications, and the classes must stay serializable.

Today the BRANODEX.SBR namespace starts with the BerichtSoortExtensions helper. No common ancestor gives the data classes INotifyPropertyChanged. Bindings in the WPF views therefore only see values at load time. I want one abstract base, SbrBase, placed in the namespace ahead of the extensions. It implements INotifyPropertyChanged and offers a protected RaisePropertyChanged(string) for setters to call. Putting this in one base keeps the event wiring in one place instead of repeating it in every class.

These types are serialized, so the base needs [Serializable] and [DataContract]. The event field needs [field: NonSerialized] so listeners are not dragged into binary serialization. The invoke must be null-safe when nothing subscribes. The classes that should derive from SbrBase still need checking, along with their setters. Tests should check two things. Setting a property raises PropertyChanged with the right name. An object that has subscribers still serializes.